The gacha switch in GachaCtrl, along with the code in CustomizePartsCtrl and PartsButton, uses the bare numbers 0, 1 and 2 for the part categories bumper, body and shaft. Nothing ties those numbers to a meaning, so readers have to guess, and a mismatch between files can slip in unnoticed. The categories should be referred to by name, with the game behaving exactly as it does now.

Today GachaCtrl switches on _gachaType with cases 0, 1 and 2. Each case draws from _bumperList, _bodyList or _shaftList through Choose, then instantiates the result under _partsPositions. Apart from the list each case reads, the only thing linking 0 to bumper is a Japanese comment above each case. PartsButton switches on _partsCategory in the same way, and CustomizePartsCtrl assigns that field 0, 1 or 2. So the same mapping is repeated across three files with nothing enforcing it. I'll use the partsCategory enum's bumper, body and shaft members, cast to int, in every case label and assignment.

Making _gachaType and _partsCategory enum-typed would be cleaner, but those fields are probably set in the inspector or saved elsewhere, so changing their type could break that. The cast keeps them as int. The enum's values still need checking to confirm bumper, body and shaft are 0, 1 and 2. If they are, behaviour is unchanged, and a test should confirm that each category still maps to its own list and slot.